When exporting a dossier, the overall export status only reflects whether the last selected declaration failed. If an earlier declaration fails but the last one succeeds, the dossier is marked as successful. Any failure among the selected declarations should mark the whole export as failed.

Right now the loop over the selected entries in ListToKhaiModels (those with chon set) passes taoToKhaiThatBai straight into KetXuatToKhai as its out parameter. Each call overwrites the flag, so after the loop it holds only the outcome of the final declaration. loi_ket_xuat_all_tokhai is then set from that flag, which means an earlier failure is silently lost. The fix is to take each call's result into a local bool and OR it into taoToKhaiThatBai. That way the flag is sticky once any declaration fails.

I'm keeping the out signature of KetXuatToKhai as it is rather than changing it to a return value, so the change stays local. taoToKhaiThatBai has to start as false before the loop; that initialization still needs a look. A test should pin down that a failure followed by a success yields EKetXuat.BaoLoi, and that all successes yield EKetXuat.ThanhCong.